On the checks and notes list page, editing the selected check does not work as it should. The edit logic that opens the source receipt for checks created from a receipt cannot be reached from the page as a command. The button has no rule for when it is enabled, so users can press it when no edit is possible. The file also no longer builds: it still refers to the old check-status enum member and to the old lock-refresh routine, and both have been renamed. The edit action should be reachable as a command. It should be enabled only when the selected item can be edited directly or its receipt can be opened. After any blocked attempt, the lock state should refresh.

This partial class holds `SeciliCekiDuzenleAsync`. Checks that did not come from a receipt are edited directly. For a check that did come from a receipt, it reads the current status from the database first. It rejects the edit if the check has left the portfolio, and it checks that before `IsActive`. It also rejects the edit if the check is inactive, if the source receipt is missing or is not approved (cancelled and draft each get their own message), or if the user lacks `FIN.RECEIPTS.VIEW`. Last, it rejects the edit if any sibling check on the same receipt has left the portfolio. Each rejection sets an error, refreshes the selected check's lock state so the UI matches what blocked the edit, and returns. Today the method is a plain private task, so the view has nothing to bind to.

The companion part of this view model now supplies what the command needs. `SeciliCekiDuzenlenebilir` returns true when `CanEditSelectedCheck` or `SeciliCekMakbuzaGidilebilir` is true. The lock refresh is now named `SeciliCekKilitDurumunuGuncelleAsync`, and it runs on every `SelectedItem` change and after `LoadDataAsync`. The domain enums also moved to upper-case members, such as `CheckType.PROMISSORY_NOTE` elsewhere, so `CheckStatus.InPortfolio` has to become `CheckStatus.IN_PORTFOLIO`. This file therefore has three jobs: attach the toolkit's `[RelayCommand]` with that CanExecute predicate, rename the status member in both the single-check check and the sibling-check query, and call the renamed lock refresh in all six blocked paths. It also needs the `CommunityToolkit.Mvvm.Input` using for the attribute.

I could have written an ICommand property by hand or kept a separate wrapper method. The sibling file already uses the same attribute pattern for `SeciliCekiSilAsync` with `CanDeleteSelectedCheck`, so staying with the source generator keeps the two buttons consistent. The generated command is probably named `SeciliCekiDuzenleCommand`, and the XAML binding should be checked against that name. The predicate is an OR on purpose. A check from a receipt may not be directly editable and still allow opening its receipt, and the button's label switches to "Makbuzu Düzenle" through `DuzenleDugmeMetni` in that case.

The enabled state is only a snapshot. Between the lock refresh and the click, another user can send the check to clearing or cancel the receipt. That is why the method re-reads status inside and does not trust CanExecute alone, and that logic stays as it is. I still need to confirm that `SeciliCekKilitDurumunuGuncelleAsync`, or the property changes it raises, calls `NotifyCanExecuteChanged` on the command. If it does not, the refresh after a blocked attempt updates the lock reason text but leaves the button enabled.

Edge cases: with nothing selected, both flags should be false, so the command is disabled. A check that is both out of the portfolio and inactive shows the portfolio message, because status is checked first. A receipt with no other checks produces an empty id list, the sibling query returns null, and the edit goes ahead.

Tests should cover the following. CanExecute is false with no selection. It is true when only the receipt-navigation flag is set. Each blocked path sets its specific message and triggers a lock refresh. The sibling query flags a check whose status is anything other than `IN_PORTFOLIO` and reports its check number.